This part of the mod is hard to read and review because many local variables have placeholder-style names: item and item2 for a region state, a rot dictionary entry and a gift, init and initt for graphics modules, and trackedPrey2 and creatureRepresentation2 where no first variable exists. The ripple-toggle code also reads the same graphics module through long member chains while a local already holds it. I want these names to say what the values are, so the prince gift handling, rot-progress math and lizard prey logic are easy to follow. Behaviour must not change at all.

The methods I'm looking at work correctly, but their locals don't say what they hold. GetInfectProgress takes a RegionState called item and loops over sentientRotProgression with an entry called item2. Each entry is one room's rot state, so roomRot fits it, and the parameter should be regionState. The overload that takes a world uses the same item2 for its loop entry. In the prince's gift handling, item2 is the PhysicalObject taken from ownedItemsOnGround, and the code goes on to test it as a Creature, DataPearl or SpinToy. Calling it gift makes those branches read naturally. Several lizard and predator methods declare trackedPrey2 and creatureRepresentation2 even though no trackedPrey or creatureRepresentation exists in the same scope. The suffix is unclear and only adds noise, so I'll drop it.

The ripple block needs the most care. The current code pattern-matches item?.grabbed?.graphicsModule into init. It then reads item.grabbed.graphicsModule.rippleMaskSide again into temp, and later calls ActivateRippleHybrid through the full chain. Nothing in between reassigns item or grabbed, so the chain gives back the same object the pattern bound. I'll name that binding graphics and use it everywhere. The value saved before the switch is the side before toggling, and it's passed to ActivateRippleHybrid, so previousSide describes it. The call still gets graphics.rippleActivationTime and the pre-toggle side, which is what it gets today. In the second block, temp only feeds the switch. Switching directly on hybridGraphics.rippleHybridState evaluates it once at the same point, so I can remove the local. Each block still gets its own binding name, graphics and hybridGraphics, so the two patterns in the same scope don't collide.

I'm choosing a pure rename with no restructuring. Some quirks are documented in the comments: the world overload gives NaN on an empty dictionary, and the gift loop skips the next item after RemoveAt(i). Those belong to separate, deliberate changes if anyone wants them. Mixing them into a rename would make the review harder to trust, so the comments and the logic stay as they are. I also considered pulling the three nearly identical "forget every prey except this one" loops into a shared helper. They reach the tracker through different paths, so that's a separate refactor too.

The scopes need checking. Renaming trackedPrey2 to trackedPrey inside the for loops is fine only if no outer trackedPrey exists in those methods. The same goes for creatureRepresentation, and for gift, roomRot and regionState in their methods. Because the declarations sit inside loop bodies or if blocks, the compiler will report any clash, but I'll still check each enclosing method. The crit, dataPearl and sp pattern variables keep their names and don't conflict.

Nothing outside these methods should need updating. The renamed parameter is private and C# callers pass it by position. Callers using a named argument would fail to compile, which is easy to find. The log message in the friend-in-danger branch interpolates the renamed variable, so its output text stays the same.

A test should confirm identical behaviour. GetInfectProgress should return the same numbers for a vanilla and a non-vanilla region, for example the 80 versus 40 worked example in the comment. It should also return null for a null state, a null dictionary and an empty dictionary. For the ripple toggle, I'd check that Both becomes Cosmetic, Cosmetic becomes Gameplay and Gameplay becomes Cosmetic, and that ActivateRippleHybrid gets the pre-toggle side. A build with no new warnings plus a quick in-game gift to the prince would cover the rest.